The main CrewNerd screen turns on tab navigation in the action bar but shows no tabs and no pages, so there is nothing to switch between. It should show the app's tabs, with the action bar tabs and swiping kept in step. The Workouts tab needs to jump to the first tab to show a launched workout. A changed row configuration should be laid out again on the Row tab without restarting. When the "unlock with volume buttons" setting is on, pressing volume up or down should unlock the Row tab's locked screen instead of changing the volume, as that screen tells the user to do.

Right now MainActivity's OnCreate sets the action bar to NavigationModeTabs and starts Model.Instance, but it never gives the LockableViewPager an adapter and never adds an action bar tab. The screen has a tab strip with nothing in it. The activity also doesn't override OnKeyDown, so volume keys always go to the system even when Model.Instance.Settings.UnlockWithVolumeButtons is set. That means the lock screen's prompt to press a volume key does nothing.

I'll keep the tabs in one ordered table of title and fragment-factory pairs. The adapter and the action bar are both built from that table, so they can't drift apart, and the order matters because other code relies on tab 0. A small nested FragmentPagerAdapter returns the table's length as Count and calls the factory in GetItem. Syncing goes both ways: ViewPager.PageSelected selects the matching navigation item, and each tab's TabSelected sets ViewPager.CurrentItem to that tab's position. The fragment classes for each entry probably live in other files and still need to be listed there. For the redraw I'll find the Row fragment by the tag FragmentPagerAdapter gives its pages, "android:switcher:" plus the pager id plus ":0". Then I detach and reattach it in one transaction, which rebuilds its view. I'd rather not keep my own reference to the fragment, because the fragment manager can recreate fragments after a config change and a cached reference would go stale. An edge case is calling the redraw before tab 0 exists: the lookup would come back null, so callers need a look to make sure they only call it once the pager has created that page.

For the volume keys I don't want the activity to know about the Row fragment's lock state. So OnKeyDown sends a local "unlock-screen" broadcast through LocalBroadcastManager and returns true to consume VolumeUp or VolumeDown, but only when the setting is on. Every other key, and volume keys with the setting off, go to base.OnKeyDown, so normal volume control stays. The Row tab probably still needs to register a receiver for that action, and I need to check that.

Tests should check that the pager count matches the number of tabs, that swiping and tapping tabs keep the same index selected, and that a volume key is consumed and sends the broadcast only when UnlockWithVolumeButtons is true. They should also check that other keys pass through, and that the redraw rebuilds the Row tab's view.